The goods screen has no way to open the smelt panel directly. The max-enchant popup wants to hand a goods item over for smelting once it closes. The inventory also can't read the screen's sort state, so sorting and the sort-button arrows can't follow it. Both need to work from outside the class.

Today `_sortState` on GUIgoods is a private field typed `UIDefine.SORT_STATE`. GUIGoodsInven reads and writes `_owner._sortState` in `Sort`, `SortByNew` and `SortByGrade`, so the field needs to be public. Those callers are being moved to the `UIDefine.SORT_STATE` values at the same time. The max-enchant popup goes back to the `EQUIP` state. When its smelt flag is set, it then calls `_owner.ShowPopupSmelt(_goods)`, which GUIgoods does not have yet.

Smelting is not a screen of its own. It is a state of the enchant tab, so I add a small public method for it. The method first calls `SetState(GOODS_STATE.ENCHANT_SELECT)` so the tab is active, then passes the goods to `_guiGoodsEnchant.SetState(ENCHANT_STATE.SMELT, goods)`. The order matters: if the goods were handed over before the tab opened, opening the tab could probably reset the enchant panel. I'll add a comment saying why the order is fixed. A test should check that the enchant tab ends up in the smelt state holding the given goods, even when the screen starts from `EQUIP`.